In one half-plane of member orientation, the moment diagram puts negative i-end and j-end values on the same side as positive ones. The other orientation does not do this, so diagrams there mislead about sign. Negative moments should plot opposite positive ones in every orientation.

In the else half-plane, the i-end offset goes through PolerOffset with Math.Abs(moments[0]) * expand at angle + π/2. That throws the sign away, so every i-end value lands on the +90° side. I'll pass the signed moments[0] * expand at the same angle instead. PolerOffset then pushes a negative value the other way, onto the −90° side.

The j end has a subtler fault. The positive branch offsets v by moments[1] * expand at angle + π/2. The comment says the non-positive branch also uses the signed value, so a negative moment gets its direction flipped twice. It ends up where a positive one would. The j end of the other half-plane probably uses −π/2, so I'll switch the positive branch to angle − π/2 to mirror it. I should check that the else branch and the first half-plane really use the angles I assume.

A test should draw a member in this orientation with positive and then negative end moments. The i and j points should fall on opposite sides for each sign and match the other half-plane. Zero moments should stay on the member line.